When a CT-e has delivery data (the Entrega fields) but no route/flow data, the generated XML drops the Entrega group under compl. The delivery period and time information must appear whenever it is filled in, whether or not a fluxo route exists.

Right now the Entrega block sits inside the branch that writes fluxo. That branch only runs when some fluxo field (ending with ide[41] and ide[42]) is present. So the checks on ide[43] through ide[46] are only reached when there is a route. That nesting is the bug. Delivery data is independent of the route, so a CT-e with only a delivery period silently loses it.

The fix is to close the fluxo branch right after writing the closing fluxo tag and drop the extra brace before the closing compl tag. The Entrega condition then runs as its own sibling check inside compl. I won't duplicate the Entrega writing in an else branch, because that would keep two copies in sync for no gain. The test should leave every fluxo field empty and set ide[43] and ide[45] to "0" plus an observation in ide[36]. It should then assert that no fluxo element exists, that semData/tpPer and semHora/tpHor are written, and that xObs still appears under compl.